Deserializing a FloatLowerTriMatrix fails when the stored data vector is longer than the packed triangle needs. GetObjectData writes out the whole vector, so a matrix can fail to round-trip through serialization. The deserialization constructor should accept any vector at least long enough, as the public vector constructor does, and reject only a short one.

Today the serialization constructor reads order_ and then builds dataVector_ from the stream. It throws unless dataVector_.Length equals exactly DataIndex(order_-1, order_-1)+1. GetObjectData writes the whole backing vector, which can be longer than the packed triangle, so a matrix built from an oversized vector serializes fine and then cannot be read back. The public vector constructor already accepts longer vectors, so the two paths disagree. I'll relax the check to reject only a length below DataIndex(order_-1, order_-1)+1. I'll also rewrite the comment, which currently presents the strictness as intended. The error message text can stay as it is. I'm not trimming the vector on read, since that would make the result differ from what was written.

The same exact-length check appears in the other triangular, symmetric and Hermitian types, float and double, real and complex. All of them need the same relaxation so the family behaves consistently. Tests should round-trip a matrix built on an oversized vector, confirm an exact-length stream still deserializes, and confirm a short vector still throws.